The editor's initialized command misbehaves. If a command is assigned to EditorInitialized while the page is still loading, it can run before the editor is ready, or run twice: once on assignment and again when initialization finishes. It should run exactly once, as soon as the editor is initialized, whether it is assigned before or after that point. Separately, embedded scripts containing the sequence "]]>" get altered when injected into the page, which breaks valid JavaScript. Those scripts must reach the page unchanged.

Today the EditorInitialized setter stores the command and runs it immediately whenever EditorPage is non-null. The initialization handler, the one that raises InitializedEvent, also runs whatever command is stored. A non-null EditorPage does not mean initialization is done, so an early assignment can fire the command too soon. When initialization then completes, the command fires a second time. The two paths probably run on different threads, so checking a field without synchronization is not enough.

My fix is to track a private _initialized flag and guard it, together with the stored command, with one lock. In the setter I store the command and read the flag under the lock. In the initialization handler I set the flag and take the current command under the lock. Each side then executes outside the lock, so a command that does work or touches the page never runs while the lock is held. For any one command, exactly one side sees both the command and the flag set. I considered waiting in the setter for the page to be ready, but that could block the caller, so I avoid it. Assigning null before initialization stays harmless because the handler checks for null. A later assignment still runs only after initialization.

In MakeCData, the CDATA markers are just JavaScript comments inside an HTML page. Splitting "]]>" therefore rewrites real code, for example a nested index followed by a comparison. I keep the "</script>" escape and drop that replacement. While I'm here, I dispose the StreamReaders in MakeStyleTag and MakeSriptTag.

Tests should pin down three things. The command runs once when assigned before initialization and once when assigned after it. Script text containing "]]>" survives injection intact.